The test that checks Path From Edges writes a section file with reorientation points around the plate corner leaves that section file on disk after every run. Repeated runs pile up stray files, and a later run or another test could pick up stale output. The test should clean up the file it causes to be written once it has checked the contents. While in this test file, it should also lose `using` directives it no longer needs, and its private helpers should sit near the tests that use them, so the file reads cleanly.

At present, PathFromEdgesGenerateWritesASectionFileWithReorientationPointsAroundTheCorner drives the generation, locates the written section file through a `file` variable, parses it as XML, and asserts that the Translation x;y pairs, rounded to three decimals, match the expected eleven points from "0.6;-0.2" to "1;0.2". It never removes that file. The cause is simple: nothing in the test deletes what generation wrote, so the file outlives the test.

The smallest fix is to call System.IO.File.Delete(file) once the xy assertion has run, still inside the same block where `file` is in scope. I use the fully qualified name so I don't need to add a `using System.IO` for a single call. File.Delete does not throw if the file is already gone, so the call needs no existence check. I still need to look at where `file` is defined, to be sure it names exactly the generated section file and not a shared location that other tests depend on. If another test reads the same path afterwards, deleting it here would break that test.

Two `using` directives look unused: System.Reflection and ProcessPac.PathViews. Before dropping them, I will confirm that nothing left in this file calls into either namespace, for example a reflection call used to reach a private member or a PathViews type named without qualification. If the build succeeds without them, they are safe to remove. Separately, the private helpers TopFace and CreatedPoints currently sit before the section-file test, which does not use them. TopFace picks the plate face whose normal, probed from (0.8, 0, 1), has z above 0.9. CreatedPoints reads the one path procedure's move instructions and maps them to rounded x;y target translations. I will move both below the section-file test, next to the tests that follow, which probably use them. Their bodies stay exactly as they are, so this is a reordering with no change in behaviour.

The test still pins down the expected point sequence around the corner, and nothing about its assertions changes. What I want to confirm is that after a successful run the section file no longer exists, and that the whole test class builds and passes once the usings are gone and the helpers are moved. Only this file changes with this, but I will also run the neighbouring tests that rely on TopFace and CreatedPoints.